Gameplay scripts compare collision layers against bare integers like 8, 9 and 10, and level code hard-codes the level count of 10. This makes the checks hard to read, and they drift apart when a layer changes. Give these values one named, shared definition and use it everywhere.

In this robo controller, the collision handling switches to STATE_ATTACK and calls initEnemyMovement when it touches layer 9. On layer 8 it runs the stomp-or-damage check. Elsewhere the same numbers mean player (8), ground (9), platform (10), static collider (11), enemy (12), can-jump (13) and HUD (17). They are spread across the player controller, enemy controllers, spikes, checkpoints, belts and HUDController. The level count of 10 sits in LevelCompletion. Nothing ties these literals to the layer setup in the project, so a typo or a renumbered layer fails silently.

I am adding one static class of named constants and replacing every literal with it, rather than calling LayerMask.NameToLayer at runtime. A constant keeps the comparisons as cheap integer checks and needs no string lookups. The values must match the current numbers exactly so behaviour stays the same. Old comments that still say "layer 8" or "layers 11 and 12" can probably stay. Other files that use these numbers still need a search. A test or manual pass should confirm that stomps, landing, platform pass-through and the level-10 ending behave as before.